Across the data layer, several methods build a dictionary or object into a local variable only to return it on the very next line. This adds noise without adding meaning. The methods should return the built value directly, and behaviour must stay exactly the same.

In this helper, the method that maps OPP oeuvre ids to their master ids runs its query against rdc.Oeuvre_Oeuvre. The query keeps rows with a non-null IdOeuvreMaitre, requires the OPP category to match the master's category, and requires the secondary type. It materialises the result with ToDictionary into idOeuvreOppToIdMaitreDict, which is then returned at once. The temporary is used nowhere else, so returning the query expression directly loses nothing. Evaluation order, the NotImplementedException guard above it and the dictionary's contents all stay unchanged. The same pattern appears in other files, such as oppData, ret, DataContractsTableData, fondsActeurJuridiqueData and the lambdas building constellation nodes, so I apply the same inline return there.

I am deliberately not turning the lambdas into expression-bodied forms. That would go further than this cleanup needs.

Because the change is purely syntactic, the existing tests should pass as they are. If a test exists, it should assert the exact key/value pairs for a small fixture with OPP secondary rows.